Required-field marking on this master form is currently applied by calling a method directly on each control: the exchange combo box, the part code, the customer code and the customer instruction fields. That should go through the shared control manager instead, so required-state handling is consistent with the rest of the app.

In both branches that set up the form, right after queuing the focus call (to ccboExchange in one branch, ctxtTermicode in the other), the code marks ccboExchange, ctxtPartcode, ctxtCustcode and ctxtCustdinst as required. It does this by calling SetIsRequired(true) on each control as if the control owns that method. Probably the required-field logic is being centralised in MyControlManager, so the per-control method is going away or no longer does the full job. I route each of the four calls through MyControlManager.SetIsRequired(control, true). I keep the arguments and order the same, so the behaviour should match.

The else branches are not part of this edit. Whether they clear the required flag, and through which API, still needs a look. The same goes for any other callers of the old control-level method elsewhere in the project. A test should open the form in both modes and check that all four controls end up marked as required.